Matching a point to the nearest segment sometimes picks the wrong one. Candidates are ranked by the endpoint-aware distance, but each later candidate is compared against the lateral offset of the best one so far. Segments should be compared on one consistent measure. The returned lateral offset must still be the lateral distance of the chosen segment.

In the segment-matching loop, each candidate gets a distanceCenterLinetoPointCm value. When the point projects onto the segment, this equals latDistCm. Otherwise it probably includes the distance to an endpoint. The loop skips a candidate if distanceCenterLinetoPointCm is not below minDistance. When a candidate wins, though, minDistance is set to latDistCm, not to the ranking value. So after a winner whose endpoint distance exceeds its lateral offset, the threshold is too low. Real improvements get rejected, and the chosen segment depends on iteration order. The existing comment even describes this mismatch.

I can't just rank by latDistCm, because that throws away the endpoint awareness. Instead, minDistance will hold distanceCenterLinetoPointCm, so every comparison uses the same measure. Callers still expect the lateral offset in metres as the third tuple element. So I'll keep the winner's latDistCm in a separate matchingLatDistCm variable, initialised to 0, and return that divided by 100. A test should use two segments where the first has a small lateral offset but a large endpoint distance, and the second is truly closer. It should check that the second segment is selected and that its lateral offset is returned.